The print-job status loop tests the retained-job case against a bare number, 128, and its comment calls that bit "finished spooling". That misdescribes the flag. The check should name the Windows job-status flag it means, with an accurate comment, so maintainers can trust it.

In the job-status polling loop, an earlier check can end the loop with a normal end. After it, a test of `statusVal & 128` sets `ResultStatus.SuccessKeepJob` and logs the keep-job message. The English comment says bit 128 means the job has finished spooling and stays in the queue. In the Windows job-status flags, 128 is PRINTED, not a spooling state. So the comment misleads, and the bare literal hides which flag is meant. I want the test to use the wrapper's job-status enum, probably `Win32Wrapper.JOB_STATUS.PRINTED`, cast to int to match `statusVal`. I'll reword the comment to say a printed job still in the queue is being kept by the spooler. That is clearer than only fixing the comment around the number.

This only holds if the enum member really equals 128, so I'll check its definition before relying on it. If it does, behaviour stays the same. The Japanese inline comment and the order of checks stay as they are. A test should confirm that a status with only the PRINTED bit set gives `SuccessKeepJob`. It should also confirm that a status without that bit does not.